The isolated-storage helper methods that write, open, check and delete files all call their resolved path `fileToWrite`. That name is wrong in the open, exists and delete methods, which never write anything. The read method also stores its result in a variable called `outStream`, although the stream is opened read-only. The cache code that uses these helpers has similar misleading names. I want these names to describe what the values actually are, so the code reads correctly. Behaviour, return values and stored file locations must stay exactly as they are now.

Each helper in this class works out the target path the same way. It starts from `fileName`. When `dir` is non-empty and differs from `Path.GetDirectoryName(fileName)`, it uses `Path.Combine(dir, fileName)` instead. The comment explains this: ImageCache passes a name that already includes "TempImages", so that name is used as given. The write methods also first create the directory if needed. `WriteFile` refuses to overwrite and returns false, while the text writer uses `FileMode.Create` and replaces the file. The read method opens the file with `FileMode.Open` and `FileAccess.Read`. The exists check returns `storage.FileExists`, and delete returns false when the file is missing. In all five methods the resolved path is held in `fileToWrite`.

The logic is fine. The problem is the names. Someone reading the exists or delete method sees `fileToWrite` and expects a write. In the read method, a read-only stream goes into `outStream` and is returned on the next line. I'll rename the path variable to `filePath` everywhere, because it is simply the path being operated on. In the read method I'll return the result of `storage.OpenFile` directly and drop the temporary. The call, its arguments, and the surrounding mutex `try`/`finally` stay as they are.

The duplicated path resolution suggests pulling it into a shared private helper. I'm holding off on that here. A pure rename can be checked by eye as behaviour-neutral. An extraction would also move the directory creation in the write methods relative to the path check, and that needs its own review. The comparison with `dir.Equals(...)` and the deliberate choice not to create the directory in the read path stay untouched.

The cache code that calls these helpers has the same kind of naming problem, so I'll fix it alongside:
- `totalMBforCache` holds a sum of `FileSize` values taken from `stream.Length`, which are probably bytes rather than megabytes. I'll call it `totalCacheSize`.
- `deleteLatest` is ordered ascending by `DateLastAccess`, so it yields the least recently accessed items first, the opposite of what its name says. I'll rename it `byLastAccess`.
- The lambda parameter `todo` becomes `itm`, matching the neighbouring queries.
- The `creek` parameter of `AddStreamToDB` becomes `stream`.

`AddStreamToDB` is public, so I should check callers that pass the argument by name. Positional calls are unaffected.

Since nothing functional should move, tests should pin down current behaviour so the rename can be confirmed against it:
- A file written with a bare name and a `dir` ends up under `dir`.
- A name that already carries `dir` as its directory is not double-prefixed.
- `WriteFile` returns false and leaves an existing file intact.
- The text writer overwrites an existing file.
- The open method returns a readable stream and does not create a missing directory.
- The exists check reports correctly.
- Delete returns true once and then false for the now-missing file.

On the cache side, the cleanup should still take the oldest-accessed entries first.